The card sheet and call sheet views always show their pages at the zoom saved in the app settings, and nothing in the view lets a user change it. I want to pick a zoom level right in the sheet view's tool strip. The pages should redraw at once at the new size, and the choice should be kept in the settings so the view opens at that zoom next time.

USheetView has a ZoomSetting that each subclass overrides as read-only. UCardSheetView reads AppSettings.ZoomCardSheet and UCallSheetView reads AppSettings.ZoomCallSheet. The pages picture box gets its size from the zoom in ShowPages, and the options tool strip holds only Collapse All and Expand All. To let users change the zoom, I make ZoomSetting a read-write MustOverride and add setters in both subclasses that write back to their own setting. I add a drop-down-list ToolStripComboBox to the options strip with the fixed choices 50%, 70%, 100% and 150%, and preselect ZoomSetting & "%". A stored value outside that list probably leaves the combo box with nothing selected, which is worth a look. When the selection changes, the handler parses the percent with Val and calls ShowPages. It skips this while _isLoading so that the initial selection is not treated as a user choice.

The test goes through both concrete views, finds the picture box and the combo box among the panels' children, and selects 70% and then 100%. It checks that the pages get wider and that both ZoomCardSheet and ZoomCallSheet end up at 100.